The data layer inside Dravoto.SelteNor.Data no longer builds now that the app has its own Models namespace. Its partially qualified references to the shared photo-log and vocabulary model types break. The job-loading code should again pick up the shared PhotoLog and Lexicon types, so the app compiles and loads jobs as before.

The job-loading method starts several queries side by side: the Job by id, then lists of JobFolder, PhotoLog, Lexicon, Project, Site and Address. PhotoLog and Lexicon are written as Models.PhotoLogModels.PhotoLog and Models.VocabularyModels.Lexicon. That only worked because C# looks outward from Dravoto.SelteNor.Data and, finding no closer Models, reached Dravoto.Models. Several files now import Dravoto.SelteNor.Models, so that namespace probably exists now. The lookup stops at Dravoto.SelteNor.Models first, which has no PhotoLogModels or VocabularyModels, and the build fails.

I will fully qualify both generic arguments from Dravoto. so they bind to the shared library types no matter what sits under SelteNor. A using alias or the global:: prefix would also work. But the full name is the smallest change, while the other files bring these types in with using directives. Nothing else in the method changes. Other files under Dravoto.SelteNor that write a bare Models. may still need a look. The check here is that the project builds and that loading a job still fills its photo logs and lexicons.